Two problems in compiled application images. The long-press time parameter of the extension-unit button application (Par_ZeitLangBed) does not land in the image with the encoding the device expects, for small or large values. Compiling the constant-light switch application on PM_Mini lets the sensor sensitivity bytes bleed into image 0 or change the channel's device configuration. Wrong or corrupted images misconfigure real devices.

The existing theory CompiledImageHoldsAChangedValueAtItsPlace changes one parameter, compiles, and checks that only the expected bytes at the given offset in Images[3] differ. For App_LszNebenstelleTaste, Par_ZeitLangBed at offset 5 probably needs a conversion from the user-facing time value into the device's two-byte form, and the current code likely writes the raw value or scales it wrongly. The expected outputs are "003C" for 300 and "047D" for 10000. These are clearly not raw values, and the second does not follow plainly from the first by linear scaling, so the encoding is probably not a single factor. I'll take the exact rule from the parameter's definition rather than guess. I'll keep both cases, since one value alone could pass by luck with a naive formula.

For PM_Mini with App_Konstantlichtschalter_RALROVEX, the sensitivity belongs in Channel.DeviceConfiguration and not in the compiled image. After CompileImage, image 0 at bytes 14–17 should keep its default "00010000", and DeviceConfiguration at the same offset should still read "A6A6A6A6". My guess is that compilation either copies the sensitivity into image 0 or writes into the DeviceConfiguration array in place through a shared reference. The fix should keep the two apart, copying the array if needed. The new test pins both halves, so neither leak can come back unnoticed.